In the service's start-up code, the two catch blocks that handle a failure to create an event reader instance keep the failing class identifier in a local called `args1`. The name says nothing about what it holds. It also does not follow the prefix convention used for locals elsewhere in this code, such as `objCFSSettings` and `baseEvtReader`. I want that local renamed so it clearly reads as the class ID string, in both places. Logged messages and behaviour must stay exactly as they are. This is purely a readability cleanup for whoever maintains the start-up error handling.

There are two nearly identical catch blocks in the start-up path, and both log under the "NASFilerService :: OnStart" label. In each, when creating the reader for a configured class fails, the code sets `baseEvtReader` to null. It then copies `objCFSSettings.mstrClassId` into a local named `args1`. It writes an event log entry with that ID, the exception message and the stack trace, using `EventLogEntryType.Error` and event ID 4071. It sends a shorter line to `udoTraceListener` under `NASAppSettings.NAS_LOG_FOR_SERVICE`, and then continues the loop. The only problem is the name `args1`. It looks like a leftover generic name and hides the fact that the value is a class identifier.

I'll rename it to `lstrClassId`. The `l` prefix marks a local and `str` marks a string, and that matches the Hungarian-style naming the surrounding code already uses (`mstrClassId` on the settings object, `objCFSSettings`). I considered dropping the local and using `objCFSSettings.mstrClassId` directly in both log calls. I'm keeping the local because it avoids reading the same field twice in one handler and it keeps the two log lines short. Pulling both catch blocks into a shared helper would cut the duplication, but that is a larger refactor than this cleanup asks for. I'll make the same rename in both blocks so they stay parallel.

Nothing outside the two catch blocks should reference `args1`, because each declaration is scoped to its own catch block. Still, I'll rebuild to confirm the new name doesn't clash with another local in the enclosing scopes. No other files need to change. There is no behaviour to pin down with a new test. The existing checks, if any, should still see identical event log text, event ID 4071 and trace output when a class fails to load.